Two screens, the Outward form and the Transhipment Movement Update form, each build their own job number. Each loads the account's sequence record, resets the sequence when the day changes, formats the result as date plus a four-digit counter, checks the length and saves it back. The copies already differ in small ways. Job numbering should follow one shared rule so the screens cannot drift apart.

Today CreateNewJobNumber in the Outward form does this itself. It builds a TradEConnectUC.SequenceNumber from the CR number in the status strip and the account's MailboxTypeForSequence, then calls LoadRecord. If PermitSequenceDate matches today's date, it adds one to PermitSequence. Otherwise it sets the date to today and starts from PermitStartSequence. It formats the number as yyyyMMdd plus the sequence padded to four digits. It throws "Invalid Job Number. Please check User Profile." unless the result is 12 characters long. Last, it writes PermitSequence back and calls Update. The transhipment form does the same thing but differs in details: it compares dates with == rather than DateTime.Compare, pads with "0000" rather than "D4", and has no checked increment. The two copies have already drifted apart. I want SequenceNumber to own this rule through a NextJobNumber method, and each form to just call it.

Outward keeps its own guard that throws when MailboxTypeForSequence is blank, because that is a message about account setup and not about how numbers are made. I still need to confirm that NextJobNumber keeps the 12-character check, the daily reset and the overflow check. I also need to look for other forms that probably hold the same copy. A test should pin down three cases: the same day gives the stored sequence plus one, a new day gives the start sequence with today's date, and a sequence wider than four digits raises the invalid-number error.